Reading and writing the player's experience in the save/load code requires downcasting `PlayerController.GetPlayerRef().components` to `PC`. Similar redundant casts of `components` are scattered across enemy, trap and UI scripts. These casts clutter the code and hide the real types. They should be removed without changing any behaviour.

In the persistence class, loading calls `((PC)PlayerController.GetPlayerRef().components).SetExperience(experience)`. Saving reads the value back through the same `(PC)` cast with `GetExperience()`. Other call sites followed the same pattern: enemy behaviours cast `components` to `Character` before `IsDead()` or `SetTargetsOnlyFromCharacter`, and the character sheet cast to `PC` for `GetExperience()`. Since those sites now call the methods directly, the `components` field is probably already typed specifically enough for the casts to add nothing. I should confirm that for the player's `components` before dropping the cast here, because the casts only make sense if the declared type is wider than the one used.

My fix is to remove the casts and leave the calls alone. I am not adding wrapper methods on `PlayerController`. Experience is still written on load and read on save just as before. A test should check that a save-then-load round trip keeps the experience value, and that the project compiles with no cast at any of these sites.